In the bond instruction board, the parameter dialog lets the user choose the quantity unit: 张 or 万元. Choosing 张 has no visible effect, because the board's quantity box keeps counting in 万元 instead of switching to 张/手. Traders who enter quantities in 张 therefore see a box that disagrees with their setting, and could enter the wrong amount. The unit picked in the dialog should always become the unit of the quantity box. It should also survive in the settings file, so the board comes back the same way after a restart.

The order panel checks `InsParam.Intance.AmountUnit` in two places. The first is where it sets the label and unit before converting the current value. The second is where it refreshes `nudNum.NumericUpDownUnit` and `insOrderEntity.AmountUnit`. Both check the setting against "张/手", which is the display text the quantity box uses. The setting itself probably holds the bare "张", because that is what I expect the dialog to save into FixedParamInfo.xml as `<AmountUnit>张</AmountUnit>`. If so, the 张 branch can never match, and the panel always falls through to 万元.

I could make the dialog save "张/手" instead. I prefer to fix the comparisons. The value saved in the file is what users already have on disk, and changing it would break their existing settings. The display text "张/手" stays only where it belongs: the box's unit label and the order entity's unit. I will also check the rest of the project for other comparisons against "张/手" that read the setting, since the same mistake could be repeated elsewhere. The first branch comes before a conversion that compares the old and new unit texts, so that order must stay as it is.

The test should drive the real flow. It opens `BondSingleInsView`, clicks `btnSet` on the order panel, and uses a timer to pick `rbtZhang` or `rbtWanyuan` in the modal `InsParamForm` and press OK. It then waits until `nudNum.NumericUpDownUnit` becomes "张/手" or "万元". Testing both choices in turn matters, because a switch back to 万元 after 张 also has to work. The test also reads FixedParamInfo.xml to check that the saved value is the bare unit. `InsParam.Intance` is a single setting for the whole process, so the test registers a temporary config path through `GContext` and puts `AmountUnit` back in a finally block. That way it does not touch real settings, though the temporary config path stays registered in `GContext` after the test.